Callers have to write DaldevelProtocolsHelper.ConvertProxyType(type) and DaldevelProtocolsHelper.CompletionCodeToErrorMessage(code, name) even though each just maps one enum value. They want to call these directly on a ProxyTunnelType or CompletionCode value. The helper class also should not be instantiable.

DaldevelProtocolsHelper is a plain public class, yet by its own summary it only holds static helpers for text marshalling, key file parsing, proxy type mapping and error message text. Nothing stops it from being constructed. ConvertProxyType takes a ProxyTunnelType, and unlisted tunnel types fall back to HTTP. CompletionCodeToErrorMessage takes a CompletionCode plus a session name. Both are pure mappings on their first argument, so extension methods fit them. C# only allows extension methods in a non-generic static class, so the class has to become static as well as gaining `this` on those two first parameters. The other result files probably only call static members such as StringFromNativeUtf8, so marking the class static should not break them. Still, I need to check the project for any `new DaldevelProtocolsHelper()` or inheritance from it.

Existing calls through the class name keep compiling, so call sites can move over gradually. A test should call proxyTunnelType.ConvertProxyType() and confirm that an unlisted tunnel type still returns HTTP, the same as HTTPS. It should also check that completionCode.CompletionCodeToErrorMessage(name) gives the same text as the static call form.